The enums on the value objects (the item sale price policies, tax kinds and invoice kinds) have been renamed to a new, consistent naming scheme. The store business code still refers to the old member names, so it no longer compiles. The code should build against the renamed enums and keep its current behaviour. That covers three things: picking an item's price from its sale price policy, choosing the default tax for a new invoice, and reading invoice settings for sale invoices. Until this is fixed, the business layer cannot be built.

This file uses the old enum members in three places. The price switch on ItemVO.SalePricePolicies returns zero for CustomerPricePolicies, returns the wholesale price for Price4, and returns the average price for AveragePrice. The default-tax block for a brand-new invoice does two things. It first takes the default tax of kind Adder. It then switches to the default Deductible tax when the invoice kind is Purchase or SaleReturn. The invoice-settings block reads the last data object list when the kind is Sale or ServiceSales. Every one of these names has been renamed in the value objects, and that is why the file breaks.

I map each old member to its renamed counterpart and leave the branch bodies alone. This is safer than reshaping the logic, because the aim is only to follow the rename. CustomerPricePolicies becomes None and still returns default(decimal). Price4 becomes WholesalePriceHalf and keeps returning item.WholesalePrice, exactly as today. AveragePrice becomes Average. On the tax side, Adder becomes SaleTax, Deductible becomes PurchaseTax, and SaleReturn becomes ReturnSale. Both checks on invoice and invoiceId inside the tax block stay as they are.

ServiceSales needs more care. It probably has no separate member any more, and the nearest renamed kind is Sale. Mapping it there leaves the settings condition comparing kind against Sale twice. That means service-sale invoices, if they still exist as a concept, would no longer load invoice settings. The comment above that block still talks about sale and service-sale kinds. I need to check whether a service-sale kind survives under another name before settling on this. If it does not, the duplicated comparison and the comment should be cleaned up.

Tests should cover three things. First, the price returned for each sale price policy, with None giving zero and WholesalePriceHalf giving the wholesale price. Second, the default tax chosen for a new invoice: the sale tax for ordinary kinds and the purchase tax for Purchase and ReturnSale. Third, that invoice settings are read for Sale invoices. The other store files that use these enums are being updated in the same way and need their own checks.